Tidy up the VU file parsing and the PDF report code. There is a redundant null assignment, a throwaway length variable in the activity-day extraction, an unused font in the detailed-speeds click handler and an unused string assignment in a report section. The clutter makes the code harder to read. Behaviour should stay exactly the same.

In the VU reader, activityDays is set to null and then immediately replaced with a new List<byte[]>, so the null assignment does nothing. Inside the activities branch, r is set to i + 2, ReadActivities(i) returns the new index, and a local d = i - r is used only once as the Take count. I can pass i - r straight to Take. The slice is the same, and Skip/Take still handle a truncated block the same way, because the count is computed from the same values. I'm not merging r away, because it has to be captured before i is overwritten.

The same cleanup applies elsewhere. detailedSpeedsStrip_Click builds an XFont it never uses. One report section assigns str from number and pdfCardIW before any use I can find. I still need to check that nothing later in that section reads str expecting that value. No new tests are needed. An existing parse of a sample VU file should give identical activityDays contents.